When a request fails, the security API controllers send the full exception text back to the caller, including exception types and stack traces. Callers should get a single fixed, generic error message instead, with the response shape and error codes unchanged, so that clients never see or come to depend on server internals.

Every catch block in these controllers currently builds the response from ex.ToString(). The text goes out in three ways. Some methods return an anonymous object whose developerMessage, Message, data or ErrorDescription field holds it. REST requests pass it to ResolveApiResponse alongside the "error" and "exception" codes. Non-REST requests get it serialized directly through Json. I want to replace only that text with one fixed sentence, "An error occurred while processing the request.", used the same way in every controller. The result and errorCode fields and the branching on IsRESTRequest stay as they are, so clients that check those fields keep working. I am not using ex.Message, because it can still carry internal detail and would differ from one failure to the next.

With this, the exception is no longer written anywhere in the response. Whether it still gets logged needs a look, or diagnosis gets harder, and the now-unused ex variables may cause compiler warnings. Comments in the sibling controllers that say errors return the full exception text have to be updated to match. A test should force an exception on both the REST and non-REST paths. It should then assert that the body contains the fixed message with the same codes, and does not contain the exception type name or any stack frames.